The delegate declarations in the quavono namespace include leftovers that nothing seems to use, and `DividerState` has no obvious default value. Some code also refers to `Control` loosely, where it can mean either `quavono.Control` or the WinForms control. I want the dead declarations gone, the `Control` references made unambiguous, and a clear default divider state that callers can name.

This file declares delegates for events across much of the library. `CheckedChangedDelegate` and `ColorDropDownColorSelectedDelegate` look like leftovers from events that probably no longer exist, like the `MenuItem*` and `ZOrderSensorChanged` delegates elsewhere. Before deleting them I need to search the project to confirm nothing still subscribes with them, since any reference would break the build.

`DividerState` only has `Expanded` and `Collapsed`. I will add `Default` as an alias equal to `Expanded`, not as a new third value. That keeps `Collapsed` at its current underlying value and makes `Default` equal zero, so stored values of this `[Serializable]` enum probably still read back the same. The catch is that two names now share a value, so `ToString` or `Enum.GetName` on an expanded state may return either name. Code that switches on `DividerState` also cannot list both `Default` and `Expanded` as separate cases.

The `Control` ambiguity is handled file by file. Keyboard spells out `System.Windows.Forms.Form` and `System.Windows.Forms.Control`, and the popup trigger and `MenuItem` use `quavono.Control`. A test should check that `Default == Expanded` and that `Collapsed` keeps its value, and the whole solution still needs to compile.